The diagnostics description built for the native side hard-codes its depth range (200) and motion gain (20), while the render pipeline already keeps its own preview values. These can drift apart silently. The diagnostics should use the pipeline's preview settings so both agree. Also, the alias for System.Reflection.BindingFlags is named "Reflection", which reads misleadingly at its use site and should be clearer.

Today PipelineResources fills NativeApi.DiagnosticsDescription with DepthRange = 200f and MotionGain = 20f as literals. RenderPipeline already has DepthPreviewRange and MotionPreviewGain for the same previews. If someone retunes those, the native depth and motion previews keep the old scale without any warning. I'll point both fields at the RenderPipeline values so there is one source of truth. I need to confirm that both members are reachable from PipelineResources and are floats, or at least convert cleanly. This ties in with a wider cleanup: RenderPipeline.Panel currently borrows MotionPreviewGain as a label height. That should become a plain 20 so that changing the gain no longer resizes the labels. Other literals, such as the NVIDIA vendor id, the plugin Guid, the Risk of Options Guid and the metadata version, are moving to named constants at the same time.

Separately, the using alias "Reflection" stands for BindingFlags. That makes the flag combination in the OnRenderImage lookup look like a namespace access. I'll rename the alias to BindingFlags. The behaviour stays identical: Instance | NonPublic | Public. That is the only use in this file that I need to update. A test should check that the description's DepthRange and MotionGain equal the pipeline's preview constants, and that the tail-detection lookup still finds non-public OnRenderImage methods.